In the PoE voltage display, the full-load reading is coloured by the minimum-voltage value and not by its own value, so it can show green or not green wrongly. Restoring a test with nothing selected in the file list tries to load a bogus entry. Saving a test image holds on to the bitmap and dialog. All three should behave correctly so that readings can be trusted and resources are released.

Right now the code that draws the maximum PoE voltage string (DisplayString1, formatted from Enet_volts_high) picks dark green based on Enet_volts_min >= 48. The comment claims this keeps both rows the same colour, but it means a full-load reading below 48 V can still show green whenever the minimum passes, and the reverse. I'll test Enet_volts_high against the same 48 V threshold, so each row reports on its own value. In the restore handler, FileSelectValue.SelectedIndex is cast straight to byte. When nothing is selected it is -1, and that cast wraps to 255 and restores the wrong slot. A guard on SelectedIndex >= 0 simply skips the restore. The same guard probably belongs in the export path that reloads the selected file afterwards.

In the image save handler, setupBitmap returns a Bitmap and the SaveFileDialog is created, and neither is ever disposed. Using declarations release both when the method returns, including on cancel. This fits with setupBitmap now disposing the old memoryImage before it replaces it, and with callers that discard the result disposing it. A test should check saved images for the colour of each voltage row separately.